Closing a dialog through DialogHandler.RaiseRequestCloseDialogAsync does not build. The navigation-layer result is handed to Prism's DialogResult without conversion, and the default dialog id comes from CyveZoHubDialogs. The handler should compile again and still close the partial web component dialog by default.

Right now RaiseRequestCloseDialogAsync passes our own DRANOZA.Fitting.MainNavigation.DialogResult directly into Prism.Services.Dialogs.DialogResult. Prism's constructor wants a ButtonResult, so I cast the value to ButtonResult explicitly. The cast only makes sense if the two enums share numeric values, so I still need to check that our enum lines up with ButtonResult member by member. If they ever drift apart, the cast will quietly produce the wrong result, where a lookup table would make that drift visible.

For the default id, the shared constants class CyveZo.Fuse2.UICommon.DialogNames is gaining PartialWebComponent. I use it fully qualified in place of CyveZoHubDialogs.PartialWebComponent. That way the UI project owns the name instead of this handler depending on a hub-specific class. Because nameof gives "PartialWebComponent", the string matches the old default, as long as the hub constant had that same value, which is worth confirming. A test should check two things: a null dialogId closes PartialWebComponent, and each dialog result arrives as the matching ButtonResult.